The rate entry dialog configures its plan object by calling nine setters as if they were methods: Label, Mode, PendingIndex and the rest. That reads oddly and no longer matches how the plan class exposes them. The dialog should set these values as ordinary properties, with the same values and in the same order, so the rate screen behaves exactly as before.

Right now, after replaceDefaultValue and fillPlanType, the dialog pushes its state into objplans through method-style calls like Call objplans.Label(strOldPlan) and Call objplans.Offset(intRateNumber). It then calls LoadLabelMaps with the date range and intResByDate, and then RefreshRates. The plan class now exposes these members as settable properties. The same shift is happening elsewhere: StayAllocationForm, PaymentDialog and PaymentForm assign Enabled, ActiveFlag, Label and so on directly. So this call site has to become plain assignments or it probably won't compile against the reshaped class. I'm keeping it to a one-to-one swap with no other rework, so the values and order stay the same.

Order matters. LoadLabelMaps and RefreshRates probably depend on Enabled, AmountTotals and CountsByKey already being set, so every assignment stays ahead of those calls. The CInt(blnisExistIsFix) conversion into ActiveFlag stays exactly as it is. I should still check that each property's type accepts what is passed in, especially the two dictionaries pPTypeLogChange and pPTypeChangeInfo. A test should open the dialog and confirm that the loaded rates and label maps match what it produced before.